When an operation fails, the error document it hands back is built by pasting the exception message straight into XML markup. If the message contains characters such as <, > or &, or anything else that is not valid in XML text, building that error document throws a second exception inside the catch block. The caller then never gets the false return or the error details. Every failure path should reliably produce a well-formed error element that carries the original message text unchanged, whatever characters it holds.

Each catch block in this class currently does the same thing. It calls LoadXml on the output document with the literal string "<error>" + ex.Message + "</error>", then returns false. The message is treated as markup, not text. An exception whose message mentions a tag, an ampersand or a stray angle bracket produces malformed XML, so LoadXml throws. That is likely with parser errors, which often quote the offending fragment. The new exception escapes the catch and replaces the real failure. One method writes its errors to errorTxt rather than its output document, and another uses a variable named result, but they share the same flaw.

My fix is to load a fixed, known-good "<error/>" and then assign ex.Message to DocumentElement.InnerText. That lets the XML DOM do the escaping. I could run the message through an escape helper and keep the concatenation, but assigning InnerText is harder to get wrong, because the same mechanism that writes the document owns the escaping. I'll apply it the same way in all seven catch blocks, keeping each block's target document (resultXml, errorTxt or result) and the false return as they are.

One edge case remains. Characters that are illegal in XML 1.0 at all, such as most control characters, may still cause an error when the document is later serialized. InnerText does not strip them, so that probably needs a separate look. A test should throw an exception whose message contains <, & and quotes, then assert that the method returns false and that the error element's InnerText equals the message exactly.